In the product grid's cell-change handling, a few locals carry meaningless names. The retard-synchro checkbox value is held in `value2` in two places: where the grid row is updated, and where the collected online products are written back. The trimmed new product code is held in `text`. Readers have to trace each assignment to learn what these mean, and the surrounding comments already explain the logic in domain terms. Rename these locals so the names say what they hold. Behaviour must stay exactly the same.

Today, when the retard-synchro column changes, the handler converts the cell value with Convert.ToBoolean and stores it in `value2`. It then uses that local to decide whether to clear the online effective date: only when the box is unchecked and `DateEntreeEnVigueurEnLigne` is set. Later in the method the same conversion is done again into another `value2`, which is passed to `UpdateRetarderSynchro` once with `false` for the `sqlVenduEnLigne` list and once with `true` for `sqlVenduEnLigneProduitSynchro`. In the code-change branch, the trimmed string is called `text`. It is compared case-insensitively with `produit.numero`, and it is checked for blank, in which case `NumeroProduitModifie` is reset. None of these names says what it holds, and the nearby comments already speak of delaying sync and of a new code.

I'll rename both `value2` locals to `retarderSynchro`, after the column and the update method, and `text` to `nouveauCode`. The new names are French to match the domain identifiers (`produit`, `numero`, `NumeroProduitModifie`). I considered hoisting the boolean conversion so it happens only once. I'm not doing that: the two conversions sit in different blocks of the handler, and merging them would change structure in what should be a pure rename. So each scope keeps its own local under the same meaningful name.

I need to be sure the new names don't collide with anything already in scope. In particular, no field or local called `retarderSynchro` or `nouveauCode` may exist at those points, or the compiler will either fail or shadow something. The code-change branch probably continues past the lines I'm touching, so every later use of `text` in that branch has to be renamed too. I'll let the compiler confirm nothing still refers to the old names. Nothing outside this file should depend on locals.

Behaviour must be identical. A test, or a manual check, should pin down three things. Unchecking retard-synchro still clears the grid's date cell and the product's date, and checking it leaves an existing date alone. `UpdateRetarderSynchro` still receives the checkbox state with `false` for the plain list and `true` for the synchro list, and is skipped when a list is blank. Entering the same code in different case, or a blank code, still records no change, and a blank code still resets `NumeroProduitModifie`.